Opening Esc → Cuboids → Load Cuboid in a game root where no cuboid has ever been saved fails instead of showing an empty list. The cuboids folder only appears after the first save, and the listing reads that folder without checking it exists. The menu should open cleanly and list nothing. Loading a saved cuboid should also be covered the way a player does it, by clicking its row. Separately, right-clicking with a block in hand while looking at open sky, far from the world origin, should do nothing at all.

The Load Cuboid table is filled by `cuboids_search`. It builds a `PageInfo` and passes `Reality.path("cuboids")` straight to `System.IO.Directory.GetFiles`. On a fresh root nothing has created that folder yet, so the call probably throws and the menu never draws. The smallest fix is in the listing itself: call `create_path_if()` on the cuboids path before listing it. I prefer this over guarding the menu or catching the exception. The folder is where Save Cuboid writes anyway, so creating it early costs nothing, and an empty directory naturally gives an empty page. The paging and the page size of 12 stay as they are.

The existing build test calls `Reality.load_cuboid(file)` directly, so it never touches this path. I want the test to go through the UI. I'll add a helper that opens the "load" menu and reads the table the window draws. The `utable` field on `Ui` is not public, so I reach it by reflection on `View.ui`. The helper calls `update` on the table with a fresh `btale.UserInterface` and keeps the icons whose text ends in ".blk". This pins down the rows the player would actually see, not just the files on disk.

The test should check two things. First, before anything is saved, the helper returns an empty list; that is exactly the case that fails today. Second, after saving "Hut", it finds the row whose text is "hut.blk" and clicks a few pixels inside it. After the click, `Reality.current_cuboid.name` must be "hut", and the placement checks that follow should pass unchanged. I need to watch the row position: clicking at x+5, y+5 assumes the icon's hit area starts at its x,y. If the row is missing, `Find` returns null and the test fails on the click, which is acceptable.

The right-click case needs its own test. It uses a flat world where only chunk (1600,1600) is loaded. The player stands at (1600.5, 69, 1600.5), looks straight up and holds one Stone. The test asserts that chunk (0,0) is not held before the click. It then calls `Reality.right_click(Blockid.Stone)` and expects `find_block_looking_at()` to still return the zero vector. A miss probably comes back as (0,0,0), which is a real coordinate. So I should check whether `right_click` treats that result as a target near the origin, in a chunk that isn't loaded. The test pins that the call completes without an exception and the lookup still reports no block. Whether anything in `right_click` itself needs changing still needs a look.